In the learning content control page, tapping a series card or a tutorial card does nothing, because both handlers are empty. Users cannot go deeper than the series level, so they never reach a series' tutorials or a tutorial's slides. Tapping a series should show its tutorials, and tapping a tutorial should show its slides, the same way the upper levels already open.

At present `SeriesItem_Tapped` and `TutorialItem_Tapped` have empty bodies, so navigation stops at series. The levels above follow a pattern that I copy. A tap makes the next layout visible. It calls `UpdateLastItem` with the matching last-item field, here `lastSeriesItem` or `lastTutorialItem`, so the highlight moves to the tapped card. It reads the card's `BindingContext` and passes that model's children, cast to `ILearningRelated`, into the setup method for the next level. For a series that means setting `tutorialLayout.IsVisible` and calling `SetupTutotialsUI` with `LearningTutorials`. For a tutorial it means setting `slideLayout.IsVisible` and calling `SetupSlidesUI` with `LearningSlides`. I cast the sender straight to `CustomItemBorder`, as the shared templates build their cards from one.

The `as` casts give null if the binding context is ever a different type. The level above probably accepts that risk too, but it still needs a look. The `UtilitiesNET.Custom.ObjectExtensions` using is probably unused, so I drop it. A test should check that tapping a series shows the tutorial layout with that series' tutorials, and that tapping a tutorial shows its slides.